Two ChangeYearForm tests use year databases and academic years far in the future: 2081-2082, 2082-2083, 2083-2084 and 2079-2080. Those years do not match what the school actually runs, and dates that far ahead can fall outside what the stored date columns or the server procedures accept. When that happens, the tests fail for reasons that have nothing to do with the month-first culture behaviour they are meant to check. The tests should use realistic, recent academic years so they exercise only the year-creation and old-year flows under en-US.

Both tests log in, build a year database with YearDatabase, and point DbConnect.sConnStr at that copy. They then switch the thread culture to en-US and invoke the form's hidden handlers by reflection. The first, ChangeYearForm_CreatingAYearUnderAMonthFirstCultureClearsTheWorkTablesAndAFailedCopyIsNotReportedAsDone, names the copy Vidyalaya2081-2082 and tells DbConnect the current year is Vidyalaya2082-2083. It expects btncreatespnew_Click to set gDatAccSDate and gDatAccEDate to 1 April 2083 and 31 March 2084, and expects some message mentioning 2083-2084. The second expects btncreateold_Click with txtoldacdyear set to 2079-2080 to give 1 April 2079 and 31 March 2080.

The trouble is the choice of years, not the logic under test. The flows go through server procedures and write year dates into tables. If any of those columns or parameters are smalldatetime, their upper limit in SQL Server is early June 2079, so 31 March 2080 and anything in 2083 or 2084 cannot be stored. The failure would then come from the database and would mask or distort the culture checks. I haven't confirmed the column types, and that still needs a look. Either way, years this far out are not how the school numbers its databases, and recent Gregorian-style years avoid the question entirely.

I could keep the future years and widen the schema, but that changes production tables to suit a test. It is also unclear whether the application itself expects such years. Shifting the tests to plausible years keeps them about what their names say: the month-first culture must not swap day and month in 1 April / 31 March, DeleteRecord must be emptied, and a failed copy must not be reported with "Year Successfully Created !!! ".

I keep the relationships between the years exactly as they are. The copy the screen works in is one year behind the year DbConnect.CurrentDBName claims, and that claimed year has no database, so the copy fails. In the first test that becomes Vidyalaya2019-2020 as the working copy and Vidyalaya2020-2021 as the current name. The new year is then 2021-2022, starting 1 April 2021 and ending 31 March 2022, and the messages should mention "2021-2022". In the second test the working copy is again Vidyalaya2019-2020, and the old year typed in becomes 2017-2018, giving 1 April 2017 and 31 March 2018. The old year stays two years before the working copy, as before.

One edge case matters for the culture check. Day 1 and month 4 are still distinct values, so a swapped parse under en-US would still show up as 4 January rather than 1 April. The test keeps its power to catch that bug. The finally blocks that restore the culture and connection are left alone, and nothing in the production code needs to change.

What the tests should pin down stays the same. The exact start and end dates are set on ModMain after each handler. DeleteRecord is empty afterwards. The success text is absent when the copy fails, and some message names the new year. Only the year values move.